The note-taking setup screen message still asks for the old modal screen request type. The screen request types are being consolidated across the app, so this screen should keep opening as a dialog under the new scheme. Its stale imports should also go.

NoteTakingSetupMessage has two constructors. One takes a NoteTakingSetupViewModel and passes ViewContext.None. The other takes no arguments and uses MirusViewContext.Harvest. Both set Type to ScreenRequestType.Modal. Sibling messages are moving off the old members. TrialActivationMessage and the spatial settings message go from Modal to Dialog, the map import message goes from ModalOk to Dialog, and MoistureCurveEditMessage goes from Push to Screen. So the old member names are probably being retired, and this file would break or drift if left alone. Dialog is the direct match for Modal, so I'll switch both constructors to it and not pick anything else.

The same cleanup also removes unused usings elsewhere. Here the imports of ELBELIA.Alta.Domain.Readings.Observations and ELBELIA.Alta.Domain.Workflow.Harvest look unused, but I still need a build to confirm nothing in the file relies on them. A test should check that each constructor yields a message whose Type is Dialog.